When Boss 3's parrot plays the fly-down-and-sit animation under the state name spelled with "And" instead of "&", the parrot is never repositioned and keeps its upward-movement behaviour. Both spellings should be handled the same way so the parrot settles correctly.

In Boss3AnimationController, a chain of string comparisons on state.ToString() decides when to call setParrotPos() and clear ParrotUpSideMoveByFlag. For the sit animation, the chain only matches "Fly_Down_&_Sit". Elsewhere in the file there are state names like "Fly_Down_And_Sit_Sample" and "Fly_Down_And_Sit_Sample2", so an "And" spelling is clearly in use. A state reporting "Fly_Down_And_Sit" therefore falls through this branch, and the parrot is neither repositioned nor stopped from moving up.

The smallest fix is one more OR clause for "Fly_Down_And_Sit" next to the existing one. I am keeping the "&" check because some animation data may still use it. Swapping to a Contains or StartsWith test would also match the Sample variants, which the nested check treats separately, so exact equality is safer. A test should confirm that both spellings reach setParrotPos() and leave ParrotUpSideMoveByFlag false.